The login screen, and several other activities, use identifiers that say nothing about what they hold. The login activity calls its two buttons btn1 and btn2. Its startup helper is named SetTextViewsFontStyle, but it does not style any text views: it reads the stored font setting and sets the shared CommonUtilities.DefaultTypeface. Other screens have leftover names such as txtHeaderss, MyCustomURL2, familyinfo and a dialog handler named as if it edits entries when it actually runs a backup. I want these names to describe what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the login activity, OnCreate calls SetTextViewsFontStyle before any SetTypeface call. That method maps the stored font id to an asset typeface and sets CommonUtilities.DefaultTypeface. Any failure inside it is swallowed, so the previous value is kept. The name suggests it applies styles to views, which it does not. The real styling happens afterwards, through SetTypeface calls on the buttons, password field, title and error label. I'll rename the method to LoadFontSetting so its one job, loading the setting into the shared typeface, is obvious. The call must stay ahead of every SetTypeface call, as the comment says, because every later SetTypeface call on this screen and other screens reads that shared value. Renaming the buttons to btnLogin and btnLogin2 after their resource ids makes the click handler and the colour and typeface lines readable.

The same cleanup belongs in the other activities. The header variable txtHeaderss becomes txtHeader. The list-click and context-menu locals become selectedItem, or viewItem, editItem and deleteItem where each case needs its own. In the password list, EditEntryDialogHandler with its editor field and OnUpdateClicked method only dismisses the dialog and calls FileBackupHelper.BackupDatabase. It becomes BackupDialogHandler with a backupHelper field and OnBackupClicked, and the Click subscription for btnSave is updated to the new method. Because the handler is a private nested class, I'd still search the project for any other references to the old names before building.

I'm only renaming here. The order of calls, resource ids, decoded string numbers and dialog flow all stay the same. One case to watch is the context-menu switch: there one local is declared in case 1 and reused in cases 2 and 3, so the rename has to be applied consistently across all three branches. There is no new logic to test. A build plus a manual check is enough: the login screen should still show the stored font, the password should still be masked, and the backup dialog should still save.